Remittances are identified only by their number. Yet each bank wallet, for example our default wallet and the Sicoob one, is meant to number its remittances in its own sequence. When two wallets reach the same number, the records clash. Confirming a remittance as sent can then act on the wrong wallet's file. The number alone should no longer settle which remittance is meant; the wallet should as well. Generating and confirming a remittance for one wallet must never touch another's. The file produced for each wallet must still carry that wallet's own slips.

Today the Remessa entity is keyed on RemessaId alone, and the id is set by the caller rather than by the database. GerenciadorDeRemessa.ObterUltimaRemessaParaCarteira takes a wallet, so the next number is probably worked out per wallet. That means two wallets can both want, say, remittance 1, and the single-column key has no room for both. ConfirmarEnvio(numeroRemessa) has the same blind spot. It looks the remittance up with only RemessaId == numeroRemessa and takes FirstOrDefault, so with duplicate numbers across wallets it may mark another wallet's remittance as sent.

I could keep one global sequence, but that drops the idea that each wallet numbers its own remittances, and bank remittance headers probably expect the wallet's own sequence. So I am making the wallet part of the identity. RemessaConfiguration gets a composite key of RemessaId and CarteiraId, with a comment saying each wallet numbers its own remittances. A boleto points at its remittance, so BoletoConfiguration's optional Remessa relation has to use the pair RemessaId and CarteiraId as the foreign key. The boleto already carries CarteiraId for its required Carteira, so no new column is needed. The database table's primary key and any foreign key from fin_boleto probably need the same change, and that still needs a look.

ConfirmarEnvio gets a carteiraId parameter and filters on both columns. Its caller on the remittance screen, the "&Confirmar envio" button, passes _carteira.CarteiraId, which is the wallet the screen is showing. I still need to check every other place that finds a remittance by number alone, such as cancelling a remittance or lookups that use Find with a single key value. A composite key would break or mislead those calls.

The test helpers need to reach a second wallet. I am pulling the Sicoob wallet insert out of the existing Sicoob return test into a CarteiraSicoob helper, and that test then calls it. Boleto takes an optional wallet id, and RemessaEnviada takes an optional wallet. RemessaEnviada now confirms with that wallet and returns the remittance number. When no wallet is given, both fall back to Carteira(), so existing callers keep their behaviour.

The new test first sends a remittance on the default wallet so that numbers exist elsewhere. It then reads the Sicoob wallet's last number, issues a slip on Sicoob and sends that wallet's remittance. It should pin down several things. The new number is the Sicoob wallet's previous number plus one, whatever the other wallet has used. The fin_remessa row for that number and wallet ends up with Situacao 'V'. The stored file has three lines. The header starts with "01REMESSA01COBRANCA". The detail line at offset 62, length 12, holds "0000" followed by the slip's NossoNumero without its dash. This shows the file belongs to the Sicoob slip and not one from the other wallet.

While I am in the UI-driven tests, I am giving the Pronto waits on "&Imprimir" and "&Confirmar envio" a readiness check that focuses the target row. That matches what the following Conduzir step does anyway. The radio contract test's readiness check also requires c.Pessoa != null. The freshly saved row lacks its Pessoa, while a reloaded one has it, so waiting for the reload avoids acting on a half-filled row.